When a scene that contains another GameManager loads, the duplicate is marked for destruction. It still registers itself with DontDestroyOnLoad and runs its Start startup work, such as AppsFlyer and Facebook setup, a second time in that frame. Separately, getPlayerUrl throws when no data pack entry matches the given id. Duplicates should do nothing, and an unknown id should return an empty string rather than crash.

In Awake, when instance already points to a different GameManager, the code calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so execution falls through to DontDestroyOnLoad, and Start later runs the full startup sequence on the doomed object, beginning with a Debug.Log call and then SetupAppsFlyer. I'll return right after Destroy in Awake. I'll also add a guard at the top of Start so it exits when instance != this. Start runs as a separate callback, so returning from Awake does not stop it. Comparing against instance is the simplest test. It also covers any other path where a non-singleton copy reaches Start.

getPlayerUrl guards on gameData.playerData.Length but loops over dataPackData. If nothing matches playerDataID, matchedData stays null and reading ImageURL throws. I'll add a null check after the loop that returns string.Empty, which matches the existing early return. I'm leaving the guard that checks playerData as it is. Callers probably already handle an empty string, but that needs a look. Tests should cover two cases: a duplicate GameManager does not run its setup, and an unknown id returns an empty string without throwing.